The axis enums in the graph code are named inconsistently. The view controller's axis type says "Abscissa" and "Ordinate", the chart axis type says "X_Axis" and "Y_Axis", and the scale option says "LinearScale". Anyone reading the graph code has to translate between these, and mistakes between horizontal and vertical are easy to make. The enums should use short, matching names based on the axis letter and the scale kind. The graphs must look and behave exactly as they do now: the same ranges, tick intervals and label formats on each axis.

In this graph class, the view controller's axis type decides which axis a piece of work applies to. The constructor builds `YAxisDetails` with `Ordinate` and `XAxisDetails` with `Abscissa`. `InitializeXAxis` and `InitializeYAxis` rebuild these details the same way. `GetAxisDetails` and `GetAxisObject` compare against `Abscissa` to pick the X details or `Chart.Axis.X`. `ResetAxisLabelItemString` uses the same comparison to choose its limits. For X it uses an exponential threshold of 0.00001 and 100000 with a label range of 3. For Y it uses 0.0001 and 10000 with a label range of 4. The tick-interval code for X and Y passes the matching value into that method.

The problem is only about naming. The bar graph code already needs `AxisType.X_Axis`/`Y_Axis` and `AxisScale.LinearScale`, and this class uses the Latin terms for the same idea. I want the enums to read X and Y everywhere. I am renaming the members in place rather than adding aliases. C# allows two members with the same value, but then the code would have two ways to say the same thing, which is the confusion I am trying to remove. This is a mechanical rename. Every comparison keeps its direction: whatever was `Abscissa` becomes X, and whatever was `Ordinate` becomes Y. Each ternary still tests "is it X" and falls through to Y otherwise, so any value that is not X still behaves as Y, as it does now. I am not changing that fallback.

One line in this file also changes for a different reason. The font fallback's catch block writes a message through `Trace.WriteLine`. I am going to fully qualify it as `System.Diagnostics.Trace`. My guess is that, once the namespaces around this file change, an unqualified `Trace` could bind to something else or become ambiguous. Qualifying it removes that doubt and leaves the message text, "Setting Font: " plus the exception message, unchanged. I still need to check which using directive made the unqualified name resolve before.

Other code has to change along with this. The enum definitions themselves need renaming. The bar graph implementation needs its `ResetZoomingAndScrolling` calls and its Y-axis scale comparison updated. Every other caller of these enums across the project also needs updating, and I will search the solution for each old member name rather than trust a partial list. Serialized settings or XAML bindings that store these names as strings would not be caught by the compiler. I need to check whether any of them persist enum names. If they do, renaming would break loading saved documents.

Some details must stay exactly the same. `ResetAxisLabelItemString` should still use the tighter 3-digit label range and the wider exponential window only for the horizontal axis. The Y path should keep 0.0001/10000 and 4. `GetAxisObject` must still return `Chart.Axis.X` for the horizontal case. A swap at any of these points would compile cleanly but put labels and ranges on the wrong axis, so I will reread every changed comparison.

For tests, I want to pin the axis mapping. `GetAxisDetails(X)` should return `XAxisDetails`, and `GetAxisObject(X)` should return `Chart.Axis.X`, with the Y equivalents. I also want to pin the label format rule at its bounds. An X interval of 0.00001 or 100000 should switch to exponential format, and the same intervals on Y, which lie outside 0.0001 to 10000, should switch too. An interval of 0.0001 on Y should switch. Finally, a build of the whole solution with no remaining references to the old names confirms the rename is complete.